Several local variables and one parameter in the Selenium report automation code have names that hide what they hold. The wait object is called `wb`. A string that holds an XPath selector is called `ekipmanname`, as if it were the equipment name. The loaded equipment-question dictionary is called `xxac`. The file-input id parameter of the random-image upload method is called `fonksiyontipi`, and the element it finds is named after isolation resistance, although the method also serves other inputs. Rename these so the code reads correctly, with no change in behaviour.

The driver setup creates a `WebDriverWait` with a 5-second timeout and stores it in `wb`. That variable then does every wait in the using block: the `filter_createduser` element check, the `document.readyState` checks, and waiting for the second window handle after the ctrl-click. The name `wb` says nothing about its job, and next to `driver` it could be taken for a browser handle. Calling it `wait` makes each `Until` call read plainly. The variable is local to the using block, so every use lives in that method, and I need to catch them all.

Inside the report loop, `ekipmanname` is filled with one of three XPath strings chosen by `FormMemory`. The fallback is a placeholder selector that comes with a log line. Right after that, the code reads the real equipment name into `ekipmanValueName` from the element's `title` attribute. With two names this close, it is easy to mix up the selector and the value. I'm renaming the selector to `ekipmanNameXPath`. I'm keeping the Turkish stem so it stays consistent with `ekipmanValueName` and the nearby Turkish identifiers; adding the XPath suffix is enough to tell them apart. The branch logic, the three selector strings and the log message all stay exactly as they are.

In the method that fills in the equipment questions, `xxac` holds the result of `LoadEquipmentQuestionsFromTxt` for `equipment_questions.txt`. It is used in a `ContainsKey(ekipmanadi)` check and in an index lookup. I'm naming it `equipmentQuestions`, which matches both the loader and the file. The condition on `propertiesValue` stays the same, and so does everything that follows it.

`UploadRandomImageWithJavaScript` takes a parameter called `fonksiyontipi` ("function type"). In practice it is the id passed to `By.Id`. The comment above it lists `IzolationResistance` and `FileSoilContinuity` as values, so it is a file-input id. The local `izolationResistanceFile` wrongly suggests that only one input is involved. I'm renaming them to `fileInputId` and `fileInput`. Renaming a parameter on a public method is safe for positional callers. Any caller that uses a named argument, `fonksiyontipi:`, would stop compiling, so I still need to search the project for named uses. If there are none, the call sites need no changes. I'm leaving the Turkish comment as it is, because it still describes the possible ids correctly.

I'm not touching `ekipmanadi`, `FormMemory`, `altBirimMemory` or the other Turkish names. They describe their contents accurately, and renaming them here would make the change bigger without making anything clearer. Lambda parameters like `d` stay as well.

Nothing at runtime should change. The only check is that the project builds with no leftover references to the old names. A quick search for `wb.`, `xxac`, `ekipmanname` and `fonksiyontipi` should come back empty. A real test would need a browser and the target site, so behaviour is confirmed by the build and by reviewing that each rename is one-to-one.